The Lowest Daily Chlorine Residual column page (column 9) only has its layout: labels, the facility/location/parameter picker, a Reset button and two radio pairs (Chlorine Free/Total, Disinfectant Chloramines No/Yes). It needs to behave like the other column pages. It should load its picker from the report's C9 data and its two choices from GeneralInformation, and write them back on save. Reset should restore the defaults. Genuine user edits should mark the report as changed, but filling the page should not. Without this, the column's settings are not shown correctly and cannot be saved.

Right now this file declares the controls, disposes the components container, and builds the page in InitializeComponent. The two group boxes give two independent radio pairs. The picker's OnButtonClick is wired to atbLocationParameter_OnButtonClick and Reset's Click to btnReset_Click. Nothing here ties the page to the report document. There is no constructor, no LoadData or UpdateData override, and no dirty tracking. I want this file to hold the page's behaviour as a baseReportDialog subclass, the same way frmColumnGeneral8, 10 and 11 are being done. The layout goes into the companion partial. I still need to confirm that partial really carries InitializeComponent, the field declarations and Dispose, because both handler names have to resolve against it.

The constructor calls InitializeComponent and hooks TextChanged on the picker and CheckedChanged on all four radios to a single OnUpdate. OnUpdate sets IsDirty unless IsLoadingData is true. LoadData sets IsLoadingData around the whole fill, so programmatic changes don't count as edits. It also sets lblColumn to "Lowest Daily Chlorine Residual". From CyvaRix/Data/C9 it builds an FLP from FacName, LocName and ParName using SelectNodeTextOrReportError, and shows its ToString in the picker. From CyvaRix/Data/GeneralInformation it reads ChlorFreeTotal and DisChlor. "0" checks Free or No, and "1" checks Total or Yes. Each node is skipped if it is missing, so that part of the page keeps whatever it had.

I could parse the values to numbers or booleans. Plain case-insensitive comparisons against "0" and "1" are simpler, and they give a clear rule for anything else: both radios in that pair end up unchecked, because each Checked is assigned explicitly. That is an edge case I want visible. On save it collapses. UpdateData writes "1" only when Total or Yes is checked and "0" otherwise, so a pair with nothing checked saves as Free or No. In C9, UpdateData writes FacName, LocName and ParName back from _flp into existing child nodes only. It does not create missing nodes. That matches how I read them and avoids inventing structure in the document.

Clear restores the defaults: a fresh FLP, an empty picker, Free and No checked, Total and Yes unchecked. btnReset_Click just calls Clear. Clear doesn't set IsLoadingData, so a reset marks the page dirty. That is right, because it is a user action. For the picker, GetFLP returning null means the user cancelled, and I keep the existing _flp. Otherwise I take the new one and refresh the text.

I also need to make sure a "1" during load works correctly. Setting rdoTotal.Checked to true after setting rdoFree.Checked to false works within the group box. Any CheckedChanged events fired along the way are swallowed by the loading flag. One thing to check: LoadData only clears IsLoadingData at the end of the non-null branch. If SelectNodeTextOrReportError throws, the flag would stay set, so I need to see how that helper reports errors.

Tests should cover these cases. A load with "0" and "1" in each field checks the matching radio. A load with any other value leaves both radios in that pair unchecked. Loading leaves IsDirty false, while toggling a radio or picking a location afterwards sets it. Saving writes "1" only for Total and Yes, and "0" when neither radio is checked. FacName, LocName and ParName round-trip through C9. Reset gives Free, No and an empty picker. A cancelled picker keeps the previous selection.